The AutoCAD lisp-load request can only be built through its constructor, so the message the AutoCAD add-in expects cannot be bound or deserialized. It also lacks the add-in's file-path name, the target window, forced re-download and command logging. Without these, loading lisp routines from the CMS is unreliable.

Today LoadAcadLispRequest has only the constructor that takes a file path, a function name and a command string and passes the first and last to the base. With no parameterless constructor, anything that builds the request by setting properties, or deserializes it from JSON, cannot create it. The add-in also probably reads the file under a different name, SrcFilePath. I add a parameterless constructor that sets FunctionName to an empty string so it is never null. I make SrcFilePath an alias that reads and writes FilePath rather than a second field, so the two can't drift apart. I also add WindowTitle (null means the active window), ForceDownload and LogRunAutoCADCommands.

A test should check that SrcFilePath and FilePath always match, and that a request built with the parameterless constructor has an empty FunctionName. It should also round-trip the request through JSON. Serialization will emit both names for the one value; that looks harmless, but the add-in's binding still needs a look.